Several paged search methods in the SOAP service call the repository's GetAll and then convert the result with a null-conditional ToList. This implies the repository can hand back null. If it ever did, the search would quietly return an empty page, and a broken query would look the same as "no matches". This affects the piece search, the gallery search and the combined pieces/artists/galleries search. I want these call sites to stop treating a null result as a normal outcome, so that a real failure surfaces instead of being masked. Search behaviour with valid results should not change.

Right now each of these searches builds a filter expression and an ordering. It passes them to GetAll with an include string, a page number and a page size, and a ref totalCount. Then it writes `?.ToList()`. If GetAll returns null, the variable becomes null, and the following `items != null && items.Count > 0` (or `pieces != null && pieces.Count > 0`) check simply skips filling the response. The caller gets an empty result with no sign that anything went wrong. The same pattern sits in the piece search, the gallery search and all three queries of the combined search.

The trouble is that the null-conditional operator tells the next reader that a null result is expected and legitimate. I need to confirm the contract of GetAll in the repository. It probably always returns a sequence, empty when nothing matches, and it never returns null. If that holds, the `?.` is dead defensiveness. If it does not hold, null means something has failed inside the repository. Either way, quietly turning it into "no results" is the wrong behaviour. A plain `.ToList()` states the real expectation. A null would then throw an ArgumentNullException at the call site, and the surrounding error handling would deal with it instead of hiding it.

I also considered adding an explicit null check with its own error, or changing GetAll's signature. The first adds noise for a case that should not happen. The second reaches into code outside these methods, and that is not what I'm after. Dropping the operator is the smallest change that makes the intent honest. I'm leaving the existing `items != null` / `pieces != null` guards alone for now. After this they are redundant, but they do no harm, and removing them would widen the change without altering behaviour. The Count check beside them still matters, because an empty page is a normal outcome.

Nothing else about the queries moves. The filters, the priority-then-dateCreated ordering, the include strings, the page sizes of 9, 12 and 9 in the combined search, and the shared ref totalCount all stay as they are. The existing comment notes that totalCount is overwritten by each of the three combined searches and never copied into the response. That stays true, and I'm not touching it here. The paging comment in the piece search also still applies. A page past the last one yields an empty list rather than null, so the "fields only filled when the page has rows" behaviour is unchanged.

One edge case deserves attention. If some repository implementation, or a test double, does return null today, these methods will now throw where they used to return an empty response. Before settling on this I should check every GetAll implementation and any mocks of it. That way the only path to a null is a genuine fault.

For tests, I'd cover each affected method with a query that matches nothing and assert that the response comes back with an empty list and no exception. That shows GetAll's empty sequence flows through correctly. A query that matches some rows should still fill the paging fields as before. If the test setup allows a fake repository, I'd also check that a null from GetAll now surfaces as a failure rather than a silently empty page.